The slot's min/max bet checks look at both the bet per line and the number of paylines bet. The bar's bet buttons only change the bet per line, so the buttons can stay enabled or greyed out at the wrong time. The checks should depend on bet per line alone.

At present IsMinBet is true when the bet-per-line index is at or below zero and either one payline or fewer is bet, or all paylines are bet and CanChangePaylines says they cannot change. IsMaxBet needs m_iBetPerLine at or above m_iMaxBetPerLine and also m_iPaylinesBetCount at or above m_iNumberOfPaylines. The bar's bet buttons only move the bet per line, so on a game where the line count sits in the middle, the lowest bet per line is not reported as min. The same goes for the highest bet per line and max, and the buttons are not disabled when they should be.

I am making IsMinBet test only GetBetPerLineIndex() <= 0, and IsMaxBet test only the bet per line against m_iMaxBetPerLine. I am adding a comment saying why. CanChangePaylines then has no caller in this file. It also briefly called DoBetOneLessPayline and restored only m_iPaylinesBetCount, which leaves side effects unclear, so I am deleting it. I still need to check that no other code depends on the paylines part of these checks. A test should set a middle payline count and confirm that the lowest and highest bet per line report min and max.